In a delivery plan list in the organiser, two items can share a title, for example two "Bag" entries with different notes. Tapping the second item's checkbox ticks the first one instead. Tapping a row should tick the item actually tapped, even when titles repeat.

Right now the adapter attaches click handlers only once per recycled view, so CheckItem and the ImageIcon handler can't capture the position. They look the item up with Items.FindIndex, matching on the title the row's TitleTextView currently shows. FindIndex returns the first match, so with duplicate titles every row resolves to the earliest item. That item gets toggled, or opened for editing, whichever row was tapped. Matching on title plus notes would only move the problem to items that are fully identical. The robust fix is to record on the ItemHolder the position each bind assigns, and have the handlers read that position. It is still refreshed on every GetView, so recycled views keep working. CheckItem then takes the index rather than the TextView, and the edit-icon handler uses it directly.

The test adds two "Bag" items with notes "Mine" and "Baby" to list 4 and taps checkbox 1. It then asserts that only the second, "Baby", ends up completed.